An inventory (stock count) keeps its reads as a single string, so the pallets actually scanned during a count cannot be worked with as records. Each inventory should carry its reads as a navigable collection. Then a count can be compared against the pallets expected in stock and handled properly.

Right now Inventory has an InventoryReads string property backed by _inventoryReads. It is a flat text field, not a relation. The same pattern shows up on BackInStockPallet, where Pallet was a string alongside PalletId. Those entities are being turned into real navigation properties, so Inventory should follow. Reading counts is going to be compared with what InventoryHelper.LoadPallets expects, and that works far better against InventoryRead entities than against parsed text.

I replace the string with a virtual ObservableCollection<InventoryRead> InventoryReads and initialise it in a new constructor. That way adding reads to a fresh Inventory never hits a null collection, and EF can still lazy-load it. An InventoryRead entity with a foreign key back to Inventory probably has to exist, along with its mapping and a migration dropping the old column. Any code that read or wrote the string still needs a look. A test should check that a new Inventory starts with an empty, non-null InventoryReads collection and that reads saved against it load back through the navigation.